The order-goods service keeps casting quantity values to decimal by hand: when it adds goods to an order, when it writes gift rows, when it cancels gifts, and when it reprices part of a row. The quantities it works with probably already carry decimal values, so these casts only add noise and hide the real types. Remove them and let the quantity types flow through unchanged. Quantities, including fractional ones, and the capping rules must behave exactly as before.

Today the quantity code puts an explicit (decimal) in front of values before using them. It does this when it sets Goods_num from number or p.Number. It does it when it compares cancelGiveGood.Number against num1 to cap the amount taken off a gift row. It also does it in the num3 expression that caps a reprice at the row's current Goods_num. Update_number = p.Number in the gift-row block already takes p.Number with no cast. That suggests these quantity types probably line up already, and the casts are left over rather than doing real work. The printed Number in the other changed file is in the same state, building its string from (decimal)num * goodNumChange. I plan to clear it up in the same pass so the two files stay consistent.

I am removing the casts instead of adding converters or changing the fields, because the goal is no change in behaviour. The main risk is a hidden type mismatch. If any Number were a double, the decimal ternaries in num2 and num3 would stop compiling. If one were an int, Goods_num and num3 might end up with a different type than intended. I will check the declared types of number, p.Number, cancelGiveGood.Number, num1, num and Goods_num before I finish. Tests should pin down three things. A fractional quantity must reach Goods_num intact. Cancelling 5 against a gift row of 3 must still cap at 3. A reprice request above the row count must still cap at Goods_num.